The digital ID service has names that no longer match what they hold, and that makes it hard to read and review. Lambda parameters named after jobs actually carry record IDs or record/document-type pairs. A dictionary of card design infos is named as if it held IDs, and one of card design IDs is named as if it held infos. A loop variable over jobs is called `kv`. A temporary directory is called a file path, and a comment refers to a collection by the wrong name. There are also casts that add nothing. Please tidy these up without changing any behaviour.

The digital ID code has gathered names that say the wrong thing. In the status-saving branch, groups of record IDs are projected with a lambda parameter called `jobId`, though each element is a record ID. In `SaveRecordDigitalIdStatus`, the grouping lambdas call each entry `jobID` while reading `DocumentType` and `RecordID` from it. When card designs are resolved for starting jobs, the dictionary keyed by card design ID and holding `cardDesignInfo` values is called `cardDesignIDsByView`. In the later job-loading path the reverse happens: `cardDesignInfosByRecordID` holds nullable `CardDesignID` values, not infos. A reader who trusts the names gets both of these wrong.

None of this is a functional bug, so the aim is strictly names and small simplifications with no change in behaviour. I'll rename the first dictionary to `cardDesignInfosByID`. That matches the variable of the same shape in the job-loading block, so both places use one term for one thing. The record-keyed map becomes `cardDesignIDsByRecordID`. The loop over `jobs` uses `kv`, which suggests a key/value pair but is a job whose `RecordID` and `CardDesignInfo` are used; it becomes `job`, matching the loop just below that already uses `job`. The lambda parameters become `recordID` and `entry`. In `CreateTemporaryDirectory` the local `temporaryFilePath` becomes `temporaryDirectory`. The NOTE comment about not disposing bitmaps names `loadedImages`, but the collection is `loadedBiometricImages`, so the comment should name it correctly.

Some small simplifications fit here too. Two calls cast the result of `_dataStore.SelectData(query)` to `DataTable` and then only use `result.Rows`. If `SelectData` already returns a `DataTable`, the cast is noise and can go. I need to check its declared return type first: if it returns something weaker, removing the cast would not compile, or `Rows` would not resolve. In `SaveRecordDigitalIdStatus`, `batches` is used only once, so `group.GetBatches(500)` can go straight into the `foreach`. Likewise `recordData` exists only to be assigned to `job.RecordData`, so that can be a single assignment. The batch size of 500 and the order of evaluation stay exactly as they are.

I am deliberately not touching control flow, the `TryGetValue` chains or the status conversion. A broader restructure, for example merging the two places that build `cardDesignInfosByID`, is tempting because the code already repeats itself there. But it would mix a behavioural risk into what should be a pure rename. One thing to watch is the pattern variable `cardDesignInfo` declared inside the `ToDictionary` lambda. The renamed dictionary must not collide with it or with the outer `cardDesignInfos`, and `cardDesignInfosByID` does not.

The same kind of naming problem exists elsewhere, so I'll fix it in the same pass for consistency. In the printing code, `statusCheckJobs` is a filtered sequence of print job infos, not status check jobs; it becomes `printJobsWithStatusCheck`. In the status check code, the predicate passed to `UpdateJobStatus` names its parameter `job2`, and `currentJob` says what it is. There are probably other such spots in files I'm not editing directly; those are worth a quick search for `jobId`/`jobID` used on record IDs.

Since behaviour must not change, the checks are existing ones rather than new logic. The build must pass, which confirms the casts were redundant and that no renamed name shadows another. The existing tests around starting digital ID jobs and saving statuses should pass unchanged. If coverage is thin, a useful test would pin down that each job gets the card design info matching its record's `CardDesignID`, and `null` when the record has none or points to an unknown design. Another would check that status updates are grouped by document type and split into batches correctly.